The buffered log writer in Viking.Log can corrupt its per-file buffers or throw. This happens when a timer flush runs while another thread is adding a trace, or when two callers log at once. Adding traces and flushing them should be thread-safe, so concurrent logging never loses messages or crashes the application.

Today `AddTrace` checks `buffer.ContainsKey(filePath)` and then inserts or appends into a shared dictionary of `FileBuffer` entries. A `System.Timers.Timer` calls `SendEvents()` on a thread-pool thread, and that method iterates `buffer.Keys` and flushes each file through `SendEvents(filePath)`. Nothing coordinates these paths. A timer tick can enumerate the dictionary while `AddTrace` adds a key, which invalidates the enumerator. Two callers can also race the check-then-add and both insert the same key. Messages appended during a flush may be lost.

I'm marking `AddTrace`, `SendEvents()` and `SendEvents(string)` with `MethodImplOptions.Synchronized`, so each locks on the instance. This is the smallest way to serialize every entry point without restructuring. A private lock object would be cleaner, since it avoids locking on `this`. A concurrent dictionary alone would not make the append-and-flush per `FileBuffer` atomic. The Monitor lock is reentrant, so `SendEvents()` calling `SendEvents(filePath)` does not deadlock. Any other methods that touch `buffer` still need a look. A test should run many threads calling `AddTrace` for the same and for different paths while flushes fire, and check that no exception occurs and every message is written.